The 940 PDF mapper still sits in the old PRPay17 namespace and uses that module's enums and PDF entities, so it does not line up with the PRPay22 module the rest of the 940 code is moving to. Bring it into PRPay22. The preparer company box should show the preparer's full name when the preparer type is Self, and the company name for every other type.

Right now this mapper imports RalmeVia.Module.PRPay17.Data.Enums and RalmeVia.Module.PRPay17.PdfMappings.Entities and declares itself in the PRPay17 PdfMappings namespace. Neighbouring queries and PDF mappings are being moved to PRPay22 at the same time, so this file has to follow. Otherwise IRS940Pdf and PreparerType would resolve to the PRPay17 types, and the file would not sit with the other PRPay22 mappings. The field mapping itself stays as it is, because the form's named field keys do not depend on the namespace.

The one real logic point is PREPARERCOMPANY. It currently uses CompleteName when PreparerType is TaxPractitioner and CompanyName otherwise. In the PRPay22 PreparerType, the case that has no separate company is probably Self, so I'll key on PreparerType.Self. A self preparer then gets the complete name in that box, and every other type gets CompanyName. I'm not switching to a null or empty check on CompanyName, because the preparer type is the intended rule. The SELFEMPLOYED_Y checkbox still keys on PreparerType.SelfEmployed. I still need to confirm that value exists in the PRPay22 enum.

A test should check that PREPARERCOMPANY gets CompleteName for Self and CompanyName for SelfEmployed and any other type.